Reading the `WSParameterName` and `ServiceInstallerpath` app settings in the uninstall service window wraps each value in a redundant string conversion. The value is already a string. The wanted outcome is cleaner code that reads these settings directly and behaves exactly the same.

In `MainWindow`, the `WSParameterName` field initializer and `InitializeControls` both pass `ConfigurationManager.AppSettings[...]` through `System.Convert.ToString`. The indexer on `AppSettings` already returns a string. The `Convert.ToString(string)` overload hands back its argument unchanged, including null. So the wrapper does nothing and only makes the code look as if a type conversion is needed.

I'll drop the wrapper in both places and assign the setting directly. Behaviour stays the same. A missing key still yields null in `WSParameterName`. Assigning null to `txtServiceInstallerpath.Text` should still leave an empty box, as it did before, so nothing downstream sees a change. I'm not adding null coalescing, because that would change semantics and isn't what this cleanup is for. Other reads of `AppSettings` elsewhere in the project probably use the same pattern and are worth a look separately. A test could check that both fields get the configured values, and that a missing key behaves as before.